The configuration file pages refer to the same permission by several different task names. The compare-versions page uses one name, the edit page uses another, and the all-versions page gates its instance links on the workflow-modification task. An administrator who grants "manage configuration files" cannot predict which pages will honour the grant. Every config-file page should check one consistently named pair of tasks, one for viewing and one for managing, so that granting or revoking them behaves the same everywhere. The credentials pages should also use the same task enumeration as the rest of the web application.

The compare page is gated by `SecuredTaskRequired(BuildMasterSecuredTask.ConfigurationFilesManage)`. It uses that same task in three other places. First, it filters the instance dropdowns so only instances whose application and environment the user can manage are offered. Second, it checks the source version's application and environment before showing it. Third, it checks the target version separately, because the two sides can belong to different scopes. Each version check throws `SecurityException` on refusal. The problem is not the shape of these checks but the name. Sibling pages use `Application_EditConfigurationFiles`, `ConfigFiles_View`, and even `Applications_ModifyWorkflow` for what is conceptually the same permission.

I am settling on `ConfigurationFiles_ViewConfigurationFiles` and `ConfigurationFiles_ManageConfigurationFiles` as the canonical pair. I am not choosing one of the existing names, because none of them reads clearly as the config-file category. In this file the change is a plain rename at the attribute and at all three runtime checks. Because I replace them all together, the page-level gate and the per-instance filters cannot disagree. That matters: a user who can open the page should see the same instance set that the version checks will later accept.

Other pages need the same treatment. The edit page's attribute, instance filter and `ValidatePrivileges` call in the save loop all move to the manage task. The all-versions page moves to the view task for its gate and its table check. Its instance link visibility moves from `Applications_ModifyWorkflow` to the manage task, which is a real behaviour change and not only a rename. The credentials edit page switches from `SecuredTasks` to `BuildMasterSecuredTask`, and its `using` alias becomes a static import. The enumeration definition itself, and any role-to-task mappings or stored grants that refer to the old names, probably live elsewhere and still need a look so that existing grants carry over.

Tests should pin down several cases. A user who holds only the manage task for one application and environment sees only those instances in the compare dropdowns. That user gets a `SecurityException` when the source or target version belongs to a scope they cannot manage. On the all-versions page, the instance links appear for manage-task holders and no longer depend on workflow rights.